When a saved sort setting refers to a column index equal to the number of header columns, building the table header crashes with an out-of-range access instead of skipping the marker. Stored sort settings that point past the last column should simply be ignored, in every overview and selection table.

In the bull storages overview, the header list is built and then the sort marker is applied. Before indexing with _currentSortingType.NumberOfColumn, the code checks that Count is greater than or equal to that number. The check is off by one. When NumberOfColumn equals Count, the guard passes and the indexer throws. This probably happens when a stored sorting type came from a table layout with more columns. The fix is to make the comparison strict, so the marker is set only for a valid zero-based index.

The same guard appears in the other overview and selection presenters (processes, animals, users, farms, movements, bulls and others), so each one needs the same change. A negative NumberOfColumn would still slip through, and that needs a separate look. A test should build a header with a sorting type whose NumberOfColumn equals Count and confirm that no exception is thrown and no column is marked. It should also confirm that the last valid index (Count - 1) is still marked.